The location lookup can report "Init GPS service time out" even when the service came up on the final wait. It also leaves the location service running after a timeout, a failure, or a successful read, which wastes battery. Only report a timeout when the service really is still initializing, and always release GPS once it is no longer needed.

The coroutine waits one second at a time and counts maxWait down while the service initializes. The check after the loop is `maxWait < 1`. That flags a timeout even when the status changed on the last tick, so a device that became ready just in time is treated as failed. None of the exit paths stops the location service. The timeout branch, the `LocationServiceStatus.Failed` branch and the success path that copies latitude and longitude into jingdu and weidu all leave GPS on. The success path then starts jiazaidizhi and later waits 100 seconds.

I'll extend the timeout test so it also requires `Input.location.status == LocationServiceStatus.Initializing`. That way a Running status falls through to the read. I'll also release GPS on all three paths. For the success case, I release it after copying the coordinates and before starting jiazaidizhi, because the lookup only needs the copied values. Here I call the class's StopGPS, and I still need to check that it does nothing beyond stopping the service. The sibling location scripts get the same fix by calling `Input.location.Stop()` directly. A test should cover three things: a status that turns Running exactly on the last wait must not produce the timeout message, each of the three exits must stop the service, and the coordinates must still be read before the stop.